An existing VPN entry can currently be saved with an empty server field, because the required-server check only fires when creating a new entry. Editing should enforce the same rule, so that no saved VPN entry ever ends up without a server to connect to.

Right now CanSaveFromControls shows Resources.MsgServerIsRequired and returns false only when txtServer.Text is empty and the mode is SessionAddOnEditMode.New. In any other mode, an empty server passes validation. That lets a user clear the server on an existing entry and save something that cannot connect. The cause is the mode condition itself, so I am dropping it and leaving only the empty-text test. I am not adding a separate edit-mode check. Every mode should behave the same, and keying on a particular enum value is fragile, since it silently skips validation in any mode the check does not list.

The same pattern appears in the sibling VPN editors, which key on New, Create, SessionNew, Invalid, Default, Creation or Add, so they change in the same way. The field LoadInControls stores stays, but the doc comments that tie it to validation have to be reworded. Whitespace-only text is still accepted, because IsNullOrEmpty is unchanged. A test should check that an empty server is rejected in both New mode and an edit mode, and that a filled server passes.